The stock-adjustment sync code, along with several sibling sync classes in the same namespace, uses local variable names that say nothing about what they hold. Examples are `downerBill` for the download log row, `step3SBillId` for the joined bill ids, and `feGoods` for the goods line a SKU is merged into. Anyone tracing why a log row was or was not marked successful, or how SKU quantities combine, has to decode these names first. I want these locals renamed to describe their contents, with behaviour left exactly as it is.

In the stock-adjust sync, the method first looks up a `GYAPIBillDownloadLog` row by ModuleId "WarehouseStockAdjust" and ModuleCode set to the record's `io_id`. If no row exists, it creates one with the JSON body, the download time and the THJ platform type. If the row is already marked `IsSuccee`, it returns success with "单据已操作". Later it joins the bill ids from `dtDownBills` into a comma string and writes that string to the log along with `IsSuccee = true`. In the line-building loop, it looks in `sGoodss` for an existing line with the same `GoodsId`. On a match it adds the quantities together and reuses that line, and otherwise it starts a new line with a fresh `StockAdjustGoodsID`.

Nothing here is broken. The problem is readability. `downerBill` holds the download log, not a bill. `step3SBillId` refers to a step numbering that the code does not make clear, and it holds several ids, not one. `feGoods` is an unclear abbreviation. The other sync classes have the same kind of naming: `cinfoItem` for a mall item, `ebt` and `rand` for joined ids and per-record results, and `tradeNo` for a value that is really a sale-send bill id. Some of them also have redundant `(object)x == null` casts. So the clean-up should cover those files in the same pass, and the names should line up across them. `downloadLog` and `billIds` already appear, or will appear, in the purchase-receipt sync, and reusing them makes the classes read alike.

I considered a larger restructuring, such as pulling the "find or create download log" pattern into a shared helper, because every one of these classes repeats it. I am deliberately not doing that now. A helper would touch the insert, the success check and the update semantics in several places, and each class differs slightly: some refresh `ModuleBody` on success, some set `IsSuccee = false` with "单据已生成，未审核". A pure rename carries no behavioural risk and keeps the change reviewable. Deduplication can come later, on its own.

The renames must stay consistent within each scope. `downloadLog` replaces every use in the null check, the property assignments, `InsertByEntity` and the `IsSuccee` check. `billIds` feeds the anonymous object's `BillId` property, and the property name itself must stay `BillId` because it maps to the column. `existingGoods` replaces `feGoods` in the find, the null check, the quantity sum and the reassignment to `goodsTemp`. The SQL strings and the parameter names `@ModuleId` and `@ModuleCode` stay untouched. Where I drop an `(object)` cast, I need to make sure the type does not overload `==`. For entity classes like these that is probably fine, but I still need to check.

One edge case deserves care. `goodsTemp = existingGoods` rebinds the loop variable, so the detail created next is attached to the merged line. The rename must not change which object `goodsTemp` ends up pointing at. The timing of the log update also stays the same: success is written only after insertion, so a throw leaves the row unsuccessful and the next run retries.

Since there is no behavioural change, the existing tests should be enough, but I want them to pin down a few things. A second call with the same `io_id` returns "单据已操作" without creating another bill. The first call inserts exactly one log row, which is then marked successful with the comma-joined bill ids. Two SKUs of one `GoodsId` with quantities 3 and -2 produce a single line with quantity 1 and two details.